Log-based alerts sometimes report a start time far earlier than the real run of failures. When the start is worked out from a subject's full log history, a log can count toward the threshold because of failures that happened long after it. That makes isolated old failures look like the start of an incident. The start should be the first log of a window that really holds enough failures within the configured duration. Separately, an alert also lists notifications that have already expired. It should show only notifications that have no expiration or have not expired yet.

In `GetStartOfLogBaseAlert` and the similar loop over `allLogs` below it, I take each log, set `subLimit` to its `SourceDate` minus `thresholdDuration`, and count every log with a `SourceDate` after that bound. There is no upper bound. The window behind each log is therefore really "from bound to forever". Take a 10-minute duration, a limit of 3, and failures at 8:00, 12:00 and 16:00. Checked from 8:00, the bound is 7:50 and all three logs count, so the threshold passes and the start becomes 8:00, even though no 10-minute window holds more than one failure. The existing comment admits the missing bound and treats it as intended, but it undercounts nothing and overcounts a lot.

My fix is to limit each count to logs with `SourceDate` at or before the current log's date. Each check then covers exactly the duration that ends at that log. I could instead center the window or look forward from each log. Looking back fits the way `subLimit` is already built and matches how a failure run is normally judged. The bound is inclusive, so the current log always counts itself whenever `thresholdDuration` has a value. `locaLogs.First()` stays non-empty in that case. What happens when `thresholdDuration` is null still needs a look, but this change does not affect it. Logs with the same timestamp as the current one are all included, which is fine. Both loops need the same condition, and the summary doc and inline comment need rewording. In the documented example of 10:00, 10:05, 10:08 and 10:30 checked from 10:08, the count drops from 4 to 3 and the start stays 10:00.

For notifications, the alert copies every entry in `last.Notifications`. I keep entries whose `Expiration` is null or later than `DateTimeOffset.Now`. An expiration exactly equal to now counts as expired.

Tests should cover the spread-out logs that must no longer trigger, the documented example keeping 10:00, and both loops. For notifications, they should cover a null expiration, a past one, and a future one.